The reward view's scroll logic for the magic familiar integral rewards is hard to follow. Two locals called `a` and `b` carry the one-based index of the first in-progress milestone and the first "out" milestone. These values drive the auto-scroll target, and only a comment explains what they mean. Anyone reading the offset arithmetic or the comments has to keep translating back. Please make the variables describe themselves, and keep the comments consistent with them, so the scroll behaviour can be maintained safely. Nothing about runtime behaviour should change.

Today the refresh method loops over `data.rewardScores`. For each milestone item it calls `updateState` with two out flags, `IsMidle` and `isOut`. It records the first one-based index for which each flag is true into `a` and `b`, both starting at -1. After the loop, if `a > 3` it springs the scroll panel left by `(a - 3) * 260`. It adds back 130 when `a` equals the item count, so the last item doesn't overshoot the end. Otherwise it does the same with `b`. The meaning of `a` and `b` lives only in a comment above them. The later comment explaining the 260-unit shift then speaks in terms of "a", so a reader has to hop back to decode it.

There is no bug to fix. The need is readability. I'll rename `a` to `firstMidItem` and `b` to `firstOutItem`. These names state that each holds the first matching item, and they mirror the `IsMidle`/`isOut` flags they come from. I considered something broader, such as extracting the duplicated SpringPanel branch into a helper that takes the target index. That would change the structure and invite subtle differences. The task asks for the same behaviour, so I'll keep the structure and only rename.

Every use has to move together: the two initialisations, the two "still -1" guards and assignments in the loop, the two `> 3` checks, the two `!= data.rewardScores.Count` checks, and the four SpringPanel offset expressions. The comments must follow too. The one above the declarations should name the new variables. The one above the scroll branches should say "(firstMidItem-3)*260" and "firstMidItem=5 moves it 520" rather than refer to `a`. Its facts stay as they are: three items fit in view, and the 130 back-off applies at the last item. I'll leave the `IsMidle` spelling alone, since renaming it would widen the change without need.

The edge cases are all preserved by a pure rename. The -1 sentinel still means "not found", so neither branch fires when no item qualifies or the index is 3 or less. The mid-item branch still takes priority over the out branch. The last-item adjustment still triggers only on an exact match with the count. The hand placement at `131 + i * 260` is unaffected. These locals are method-scoped, so nothing outside this method can reference them and no other file needs updating.

For verification, a test or manual check should pin the scroll target. With the first in-progress item at index 5 of more than 5 items, the panel should move 520 left. With it at the last item, it should move 130 less. With no in-progress item but a first out item beyond 3, the out branch should apply the same way. With both at 3 or below, no spring should start. Those outcomes should be identical before and after the rename.